The Photon serialization of the AI's position and rotation in AiMovement is hard to read. The writing branch declares the payload as a plain object, and both branches use the vague name "slot". The code should clearly show that an array of values is sent and received, with no change to the synced data.

In OnPhotonSerializeView the writing side builds a new object array holding transform.position and transform.eulerAngles. It stores that array in a variable typed as plain object, named slot, and sends it. The reading side receives the value, casts it to object[] (also named slot), and unpacks index 0 into move and index 1 into smoothRot. It works, but the writer's static type hides that an array is sent. The same vague name on both sides also makes the pairing harder to follow.

I want to type the writer's local as object[] and rename both locals to objArray. That makes the symmetry with the reader's cast obvious. The wire format stays the same: it is still one array with position first and eulerAngles second, so the reader's indices and Vector3 casts do not change. Nothing outside this method needs to change. To check it, sync two clients and confirm that move and smoothRot still track the owner's transform as before.